The hand-type names used across the watch views are inconsistent and partly misspelled. The EDIFICE view keys its minute hands as "Minite" and its calendar as "Calender", while other watch pages call the same physical hands by unrelated names such as SECOND, MINUTE_2, BigCircleI or MinuteHandII. Anyone reading or extending the hand-movement code has to guess which name means which hand. We want one shared, correctly spelled set of hand names that every watch view and page uses. Each watch should still move and flash exactly the same hands it does today.

In this view, HandType keys everything. Three static lists give the hand order. mHandTypes and mHandTypes4Copy hold nine entries, ending with FunctionHand and Calender. mFlashHandTypes holds the first seven, because the function hand and calendar do not flash. Below them, the mode-change maps tie each hand to an image for every state: the four CasioMenu tops, the six AdjustHand states and BtOnGuidance. Two angle helpers turn an angles object into hand rotations for home time and world time. In all of these places, the minute hands are spelled HomeTimeMinite and WorldTimeMinite.

The spelling is not the only problem. Other pages name the same hands in their own way. The start-up animation in one page uses SECOND, MINUTE, HOUR, D, DATE and the _2 variants. Another uses BigCircleI, SmallCircle, HourHandII and DateWheel_Neg. The hand-adjust table uses MinuteHand and Hour24Hand. I am moving all of them onto one shared enum with a single spelling per hand, so this view has to drop its misspellings and use HomeTimeMinute, WorldTimeMinute and Calendar.

I considered keeping the old names as enum aliases with the same underlying values, so that fewer call sites would change. I am not doing that. It would keep two names for one hand, which is the confusion I am trying to remove. It would also make a dictionary initializer throw at runtime, not at compile time, if a map ever listed both spellings. A plain rename lets the compiler find every missed reference.

Key uniqueness is the main edge case. Each mode-change map keys nine hands: DateWheel, WorldTimeAP, WorldTimeHour, WorldTimeMinute, FunctionHand, HomeTimeHour24, HomeTimeHour, HomeTimeMinute and SecondHand. All nine exist in the shared enum as separate values, so no two entries collapse into one. The shared enum also has HomeTimeHour12 and WorldTimeHour12 as values distinct from HomeTimeHour and WorldTimeHour. This view keys HomeTimeHour, and at least one page now drives HomeTimeHour12. I still need to check that each page drives the hour value its own view actually keys. Otherwise the call will probably do nothing, because a view leaves alone any part it does not have. Order also matters: the base class walks these lists in sequence. I keep every entry in place and change only spellings. The flash list still leaves out FunctionHand and Calendar.

Beyond this file, every view and page that used the old per-screen names has to switch to the shared enum. That includes the hand-adjust table and the animations. The same pass is renaming WatchConstants values, for example BATLV_UNKNOWN to Unknown and COMPLETE to Success. Those GATT-target and result comparisons need checking on each page. Anything that relies on an enum member's text, such as logging, resource lookups or saved state, would also change with the rename. That still needs a look.

A test should pin down four things. The three lists keep the same sequence, and the flash list is the first seven entries of the full list. Every mode-change map builds without a duplicate-key error and has the same nine keys. The home-time helper sends MinuteAngle to HomeTimeMinute, Hour12Angle to HomeTimeHour and Hour24Angle to HomeTimeHour24. The world-time helper sends Hour24Angle to WorldTimeAP and MinuteAngle to WorldTimeMinute.